On Mono, the toast notification's title is blank whenever it contains an emoji. The weekly summary toast, whose title includes 📊, shows an empty title line. The title should appear, emoji included, so users can tell what the toast is about.

In ToastForm the title is an auto-sized Label in the single-column TableLayoutPanel, using Theme.BodyBold and capped at MaximumSize(inner, 0). The body label below it uses the default font and no emoji, and it renders fine. Under Mono, the default text path for a Label draws nothing at all for a bold line that holds an emoji. So the weekly summary's title disappears while the rest of the toast looks normal. Setting UseCompatibleTextRendering = true on the title label makes it draw through GDI+, which does render that line.

I am keeping the fix to the title label. The body label does not show the problem. Stripping the emoji from titles, or changing the bold font, would alter what users see rather than fix the rendering. GDI+ measures text slightly differently, so wrapping at MaximumSize may shift a little. A test should check that a title containing 📊 produces visible text on Mono, and that plain titles still lay out as they did.